The error prompt, and the other modal pages it is grouped with, describe themselves with enum values that say little about what they mean. The back behaviour is called "fall back to Xbox", the legend type is borrowed from the usage-setting page, and the error options are "Exit", "Home" and "Both", where "Both" actually means retry plus home plus exit. The names should describe what the user gets: which buttons appear, what pressing back does, and what kind of legend is shown. Callers and views must agree on them, so a reader can tell what a prompt will do without tracing the code.

Today the error prompt view model exits the app on back by returning BackAction.FallBackToXbox when isExitAppOnBack is set. It reports NavigationItemType.UsageSetting as its legend. SetDefaultFocusButton switches on ErrorOptions.Exit, Home and Both: Exit focuses ExitButton, and Home or Both focuses HomeButton and clears isExitAppOnBack. The retry command is enabled only for Both, and the home command for Both or Home. None of these names says what it means. "Both" really means retry, home and exit. "FallBackToXbox" means the app exits. "UsageSetting" is one page's legend reused by other modal dialogs.

The enums themselves are being renamed project-wide, so this file has to follow. I could rename only the error prompt's own values, but the same BackAction and legend values are used by the authentication, usage-setting and sign-in-associate pages. A partial rename would leave two vocabularies for one idea. Instead, every caller moves to names that describe outcomes: exit the app on back, a modal-dialog legend, and button sets named after the buttons shown. The switch, the retry and home CanExecute checks, and the comments that name these values all move together.

One edge case is SetButtonState. It builds the visual state name from availableOptions.ToString() plus "State". Renaming the error option values therefore also renames the visual states the view must define. Those states still need a look in the view markup, or the prompt will silently pick no state. The default branch of SetDefaultFocusButton probably throws for anything else. Callers that passed Back or Retry now pass the retry/home/exit option, which the switch handles. I keep isExitAppOnBack set only for the exit-only option, as now.

A test should pin down each option's results: the default focus button, whether back exits the app, the visual state name produced, and whether the retry and home commands can run.